In the web client, searching by ID marker (for example "42") from the content list returns objects that carry an AR marker with that number. An ID marker search should find the objects whose optical code classification holds that marker ID. It should first look among the objects the session already knows, then ask the service. Objects that only carry an AR marker of the same number must not match.

Today, when a session is created, the controller builds a SearchManager and registers an ARMarkerSearchManager under SearchType.ARMarker. It stores that manager in session["SearchManager"]. The ScanManager property then wraps it in ScanManagerAwaitable, so the ID marker search is really an AR marker search. That explains why the valve with AR marker 42 is returned. I'll make ScanManagerAwaitable take the session's WebClientDataProvider instead. It will parse the criterion as an integer and read MARKERID through the optical code classification from the session's known objects. If nothing matches, it falls back to the service's optical code scan query.

With that, the controller no longer needs the search manager. I'll drop its creation, its session slot and the Kernel.Search using. The getter becomes simply "if m_scanManager is null, construct it from SessionDataProvider". Reading SessionDataProvider still creates the provider when it is missing. A null provider or a non-numeric criterion yields an empty list. The integration test should give the service a tag with ID marker 42 next to the valve with AR marker 42. It should then assert that T-42 appears and V-42 does not.